When a constancia form is opened from the start, the student data is loaded before the cycle data. Any part of the student's information that depends on the current special cycle, such as CICLO_ESPECIAL_CURSANDO, is therefore read before it has been set. The printed constancia then comes out wrong. The form should load everything in an order where those values are already set. Constancias generated from a fresh start should then show correct, complete data.

The loading sequence currently runs the faculty data first (CAL_ALU_DAT_FAC with calculaDatosFacultad), then calculaPorcentajeAvance, then cargaDatos_Alumno, then cargaDatosBase_Ciclos, autoridades, and finally tomaNoRecibo and reporte. The problem is that cargaDatos_Alumno appends CICLO_ESPECIAL_CURSANDO, and cargaDatosBase_Ciclos is what sets it. So on a fresh run the student data picks up an unset value. The fix that fits the existing design is to move cargaDatosBase_Ciclos ahead of cargaDatos_Alumno. That keeps the chain of early-return-false calls that timerTit_Tick relies on to close the form. I'll also update the doc comment so the new ordering constraint is written down next to the older ones. cargaDatos_Alumno still runs after CAL_ALU_DAT_FAC is calculated, so that dependency is kept.

Another form runs a similar sequence and reaches cargaDatosBase_Autoridades without loading cycles first, so it needs a cargaDatosBase_Ciclos call with the same return-false handling. Tests should open each beca form from the start and check the cycle-dependent parameters, such as @PERIODO_ACT, @CLAVE_CICLO_ESCOLAR_ACT and @LEMA_SEMESTRE, along with the receipt number. Another test should check that a blank receipt still closes the form with no report and no messages.